Three things in the gestures menu misbehave. Turning thermal vision off also kills night vision, even when the night vision item is still checked, so the screen no longer matches the menu. Turning passive mode off does not fully give the player back to the world: police can still ignore the player afterwards. And the custom sight range set for guards g1 to g33, like the guard hearing and sight ranges set elsewhere, does not seem to take effect as a range of 15 units. Each toggle should leave the game in the state the menu shows.

Right now the thermal-off branch runs once, when thermal.Checked is false and thermalenabled is still true. It clears thermalenabled, sets GTA.Game.ThermalVision to false, plays the goggles-off sound and then calls SET_NIGHTVISION with false every time. The comment above it even says that unchecking thermal leaves neither mode on. That holds only if night vision was off already. If the user has night checked, the night vision effect is shut off while the checkbox still reads on. Nothing turns it back on, probably because the night branch only acts when its own checked state and its enabled flag disagree, and here they still agree.

The smallest fix is to make that night-vision call depend on night.Checked being false. I prefer that to turning night vision back on inside the night branch. Reworking the night branch would mean changing how its enabled flag is tracked, and the thermal branch is the one that steps into a mode it does not own. Unchecking thermal alone still clears both, as before, and I will reword the comment to say so. I still need to check whether thermal being on hides night vision in the game anyway. If it does, keeping SET_NIGHTVISION on during thermal is harmless.

The passive-off branch puts back invincibility, alpha, IgnoredByEveryone, collision and melee proofing and persistence, but it never resets IgnoredByPolice. The on branch probably sets IgnoredByPolice to true; I need to confirm that. If it does, the player stays ignored by police after leaving passive mode. I will set it to false next to IgnoredByEveryone. The comment about removing the item only hiding it means passive.Checked can stay true while hidden. That is separate behaviour and I am not changing it here.

The sight ranges are the subtle part. SET_PED_SEEING_RANGE takes a float range, but every call passes the int literal 15. Through Function.Call, an int argument is most likely passed as its integer bits, and the native then reads those bits as a float. The range would then come out as a tiny value, not 15. That would explain guards that seem nearly blind, or guards that do not follow the 15-unit range at all. Writing 15f for all 33 guards makes the value reach the game as a real float. Casting inside a helper is another option, but the float literal is the plain and local fix. It also keeps the existing rule that ranges are applied only when the mode is switched on.

The same mistake shows up where other guards get their senses. The hearing range of 5 for p3, p4, bp, p2 and p11, the seeing range of 30, and the 35 for bp are all int literals. Those should become 5f, 30f and 35f in the same way. Otherwise the control-tower stealth setup, with bp seeing a little further, has the same silent bug. It is worth searching the rest of the project for other float natives that are passed ints.

For testing, the aim is to pin down the final state, not the sound calls. With night checked and thermal turned on then off, night vision stays active. With night unchecked, both end up off. After passive is toggled on and then off, IgnoredByPolice is false. A guard given the sight range should then notice the player at about 15 units and not before. The tower guards should respond at roughly 30 units, or 35 for bp.